In the JavaServer configurator, the method that loads a solution file, updates it, and saves solution.xml keeps its HTTP reply code in a local named strHttpCode2. The name suggests there is a first code somewhere else and says nothing about what the value holds. Anyone tracing a failed solution connect, load or save has to work out which reply they are looking at. The variable should have a name that says it is the solution-side reply code. Nothing the user sees should change: the same error messages, the same "warn" result, and the same close-and-return on failure.

In this method one string local, strHttpCode2, is reused three times. It first takes the result of _adxAdmSolution.Connect(). Then it takes the result of _adxAdmSolution.AdxSadfsqCli.GetFile for the solution file. Last it takes the result of _javaserverCtrl.SaveSolutionXmlAndJson. Each time it is compared to AdxServer.CST_RESPONSE_OK. On a mismatch the method writes the value to _traceHelper.Error, closes _adxAdmSolution and returns "warn". The trailing "2" probably exists only to avoid a clash with an earlier code variable in the same method. The name carries no meaning. The same kind of cleanup is going on in the result panes, where adxfs2 becomes sadFsq and xmlNode1/xmlNode2 get descriptive names, so this method should match.

I'll call it strSolHttpCode. That keeps the str prefix used elsewhere in the method and says the code belongs to the solution admin connection. I considered splitting it into three locals, one per call, but that would add declarations and drift away from a pure rename, so I keep the single reassigned variable. I'm not renaming any earlier code variable in the method, since its name still fits. The new name must not clash with any other local in the method, and that still needs a check before building.

Every reference has to move together: the declaration at the connect, the GetFile assignment, the save assignment, each of the three comparisons, and each of the three trace calls, including the one that joins errSaveSolution with a newline. Nothing else in the file should refer to the local. No tests are needed beyond a compile. Behaviour stays the same: the message text, the order of Close() calls against tracing on each path, and the "warn" return all stay as they are.